The AsyncCall method in the Excel-to-XML importer names its argument "parametrer", which is a misspelling of "parameter". It makes the code harder to read and search. The argument name should be spelled correctly, and the method should behave exactly as it does now.

AsyncCall takes an object argument named parametrer and passes its ToString() result, the file name, to FillCariHesap, FillUrunler, FillFiyatlar, FillStokSayim and FillMuhHesapPlan, in that order. The misspelled name is the only problem. It is a private method, so the parameter name is not part of any public contract. Renaming it to parameter touches only the declaration and the five uses inside the body.

I will not restructure anything while I'm here. Calling ToString() once into a local, or giving the parameter a more descriptive name like fileName, would also be reasonable. But I want this to stay a pure rename with no change in behaviour, so the call order and the repeated ToString() calls stay as they are. Callers probably start AsyncCall as a thread or task delegate that passes the argument by position, so they need no edits. A quick search for the old spelling elsewhere is still worthwhile. No new test is needed beyond confirming that the build succeeds and an import still fills all five data sets.